In the selfie customisation screen, emotions gated on a variable behave backwards. They are hidden once the player has unlocked them and shown while the variable is still 0. Locked emotions should stay hidden until their variable becomes non-zero, unless debug unlock is on. Separately, the magazine-background check should not fail when no background is set.

When building the emotion option list, the loop over `emotions` works out `lockedOnVariable` as true when `LockedOnVariable` is set and `varTable.GetValue` returns something other than 0. The comment describes the same thing. That is inverted. A variable that names an unlock condition should lock the emotion while it is 0 and release it once it turns non-zero. So I am flipping the comparison to `== 0` and rewriting the comment to match. Emotions with an empty or null `LockedOnVariable` still always go through, and `DebugUnlockOptions` still overrides the lock either way.

In the magazine check, `background.AdditionalInfo` is read with no null guard. The earlier part of that method is cut off here, so I can't confirm that `background` is always non-null by that point. I am adding a null check so that a null background just fails the test instead of throwing.

Tests should pin down three things:
- An emotion whose variable is 0 is excluded, and included when the variable is 1.
- Debug unlock includes it in both cases.
- A null background does not count as a magazine.